The top-level WPF frame test object only offers the generic graphical interface, while its subitem counterpart is getting the WPF graphical one. Scripts should be able to use the same WPF graphical operations on a top-level window as on a subitem frame.

Today WpfFrameTestObject declares IFrame and IGraphical. Its class comment promises it matches the subitem frame wrapper call for call. WpfFrameSubitemTestObject is moving to IWpfGraphical, so leaving the top-level class on IGraphical would break that promise. A script that casts a frame to the WPF interface would then fail depending on whether it holds a window or a subitem. The fix is to swap IGraphical for IWpfGraphical in the class declaration, so both frame wrappers share one interface.

I still need to read IWpfGraphical itself. If it adds members, probably ones using DPoint, this class or WpfGuiTestObject must implement them, or the build fails. If it does not extend IGraphical, any code that casts a frame to IGraphical needs a check. A test should confirm that a top-level frame is an IWpfGraphical, still works wherever IGraphical was expected, and answers the same calls as the subitem frame.